The BiJi table tests, the hall record tests and the mahjong tests each carry their own copy of the raw protocol player: its TCP framing, the lookup of the game server port from the web server list, the "step the client until this player has seen X" loop, and the "wait until the hall is back" helper. Room creation for BiJi is written out twice. The copies already drift apart, and each new integration test would copy them again. I want one shared protocol player and shared client-side waits that every test uses, with the current test behaviour unchanged.

Right now the BiJi table test class owns a private nested RawPlayer. It opens a TcpClient to 127.0.0.1 on a port that the caller supplies. A background thread reads Net.Message frames into a ConcurrentQueue. Poll decodes LOGIN, CC_GI, CC_SD, CC_ORE and LR into Pid, Room, Votes and LeftPids. Around it sit the private helpers ServerPort (which fetches server_cfg_url and reads the first entry's port), Until, CreateRoom, WaitHall and RoomCards. The hall record test repeats the room-creation loop inline, with its own Until and WaitNotification. The mahjong test has its own ServerPort and builds a Bot from a port. The cause is simply that nothing is shared, so every test class grows its own transport and wait code.

I'll pull the protocol player out into a standalone public RawPlayer. Its constructor takes only the account and resolves the port itself. No caller cares about the port, and keeping the lookup inside removes three copies of the HTTP/JSON code. One cost is that mahjong used to fetch the port once for its three bots and will now fetch it per bot. That is a few extra local requests, which I accept. Creating a BiJi room (8 rounds, give-up allowed, the same seven other_info_kind entries with index 1 set) becomes a method on the player. It takes the client fixture so it can step frames while it waits for Pid and then Room.

The "poll this player while stepping the client" loop belongs on the client fixture as a StepUntil overload that takes a player, not on the player. The condition is about the client running frames, and the plain StepUntil is already there. WaitHall, RoomCards and WaitNotification move to the fixture too, since they only touch mClient and the modules. The fixture still needs a look to confirm those members sit next to StepUntil and behave like the private versions: WaitHall reassigns mClient.Hall, and RoomCards listens for SICU around SendRefreshItem(5009001).

The shared player has to serve the mahjong Bot as well, and that bot answers messages rather than only recording them. So instead of a closed switch in Poll, I'll have Poll log every frame and then hand it to a protected virtual handler that the bot can override. The serializer becomes protected so subclasses can decode. The log also gives a Find by cmd with an optional predicate, for tests that want a message they didn't track in a field.

Edge cases: the hall record test sends CC_SR with a null body. The old Send passed the body straight to the serializer, so the shared Send must skip serialization when the body is null and write an empty frame. The BiJi tests keep sending a MsgBool for CC_SR, and that stays as it is. CC_SD still assumes Room is already set, as before; I'm not changing that ordering. Dispose still just closes the socket, and the background reader already swallows IOException and ObjectDisposedException.

After this, the BiJi file only keeps WaitTable, the hall record and mahjong files drop their copies, and the imports for sockets, concurrency and JSON go away. There is no new behaviour to test. The existing tests are the check: room creation with the card count going down by one, join order and seats, the nine-card deal, and dissolve by vote in both the reject and accept rounds. These should pass unchanged through the shared player. The record test's null-body CC_SR is the one path that exercises the new null handling.